Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. In the map spawning code, the section height field is spelled "Hight", a local holding the chosen obstacle id is named "random" though it is an id, and a local in the first-cannon lookup is spelled "Cannong". Similar slips appear in the audio player, the screen-point helpers and the start screen. These names should be corrected consistently with no change in behaviour. Strings that must match scene object names or dictionary keys must keep their current spelling.

In MapController, the public float m_mapHight (default 15.0f) drives both the trigger and the placement. In Update, LoadMap runs when the tracked object's y is at least (m_loadMapCount+1)*m_mapHight and m_count equals 2+m_loadMapCount. LoadMap places each new section at m_count*m_mapHight. The value holding the result of GetObstacleId is called random, which suggests a random number even though it is the obstacle id used to build the "Prefab/Game/Point/map" path. GetFirstCannon stores its result in firstCannong. None of this is wrong at runtime. The names simply mislead, and the comments repeat the misspelling.

I am renaming the field to m_mapHeight, the local to obstacleId, and the cannon local to firstCannon, and fixing the comments that mention the field. The argument to GameObject.Find stays "Fristcannon" because it has to match an object name in the scene. I am leaving that alone, the same way the start screen keeps its m_gameobjectDic keys "Opition", "PomptLabel" and "UnlockLebal" while the C# fields become Option, PromptLabel and m_unlockLabel. Renaming those strings would mean editing the prefabs or scenes too, which is more than a spelling cleanup and could break lookups without any error.

m_mapHeight is public, so two things need checking. First, any other script that reads m_mapHight has to be updated, or it will no longer compile. Second, Unity serializes public fields, so any saved instance with an overridden value would lose it after the rename. The class seems to create its own GameObject in code and set its position to zero, so probably no scene or prefab stores a custom height, but I still need to confirm that. The same check for other callers applies to the public UpdataSoundVolume, which becomes UpdateSoundVolume in the audio player, and to the parameter renames in the screen-point helpers.

Behaviour should not change. A check should confirm that, with the default height of 15, the first extra load happens at y of 15 or more with m_count equal to 2, and that the section it creates sits at y of 30. It should also confirm that GetFirstCannon still finds "Fristcannon" and that the start screen still resolves its three keys.